When a player spins a stop and wins a hero, that hero should be generated the way a hero met in the wild is. Its level runs from 1 up to the player's level and its stats are drawn the same way. The hero must also carry the same guid on the client and in the server's saved player state, so both sides agree on which hero it is.

The test I'm writing drives the existing flow. It signs in, taps Stop s2, waits for Dialog_Reward, then calls UI_Stop.OnClicked_Roll. After the roll, the player's heros list should grow by exactly one. I fix the server's Random to a CatchTests.Draw of 0.99, so every draw lands near its upper bound. With that pin, a properly drawn hero should come out as id 4, level 12 (the player's 12), and 15 for sta, atk and def. The spin-reward path probably builds its hero differently today rather than through the catch path's roll, so the level and stats would not match a met hero's. I'll route the spin reward through the same generation the catch flow uses instead of writing a second roller. That keeps the two in step when the rules change.

The other thing to pin down is identity. The guid the client receives has to equal the "guid" on the last entry of game.Server.State.players[0].heros. That means the server must create the guid once, store it, and send that same value back. The client must not make its own. Since the top draw is deterministic, the test can assert exact values and not just ranges.